The recall report no longer builds against the reworked patient collection, because it still reaches patients through an `Items` accessor. The printed patient list, the printed recall letters and the saved letters must keep covering every selected patient, in the same order as before.

The recall report walks `Params.Patients` with an index from 0 to `Count - 1` in three places. It passes `Params.Patients.Items(i)` to `Print_TableDetails`, `Print_OnePatientLetter` and `Save_OnePatientLetter`. The collection classes are probably being moved off the `DataTable`-style shape. That would explain why a caller elsewhere that held `Params.Providers` in a `DataTable` variable now has to type it as `arProviders`. After that move, `Items` is presumably no longer the way to reach an element, and the collection is indexed directly.

I could add an `Items` shim back to the collection, but that leaves two ways to do the same thing. I could rewrite the loops as `For Each`, but that is a wider edit than needed. So I keep the index loops and only switch each call to `Params.Patients(i)`, which leaves the loop bounds untouched. An empty selection still runs no iterations. Other reports that use `.Items` on these collections probably need the same fix and still need a look.

A test should run the report with a few patients and check that each one appears once, in order, in the list, the printed letters and the saved letters.